The IL2CPP interop wrappers in this file don't compile any more. The runtime invoke call now takes its exception slot as an out parameter, and the three wrappers here still pass it by ref. Those three are the inputVector getter, Update and the parameterless constructor. The same mismatch shows up in several other wrapper classes across the project. I want these wrappers to build against the current interop API. Native exceptions must still be surfaced as managed exceptions exactly as before. Until then none of these classes can be used.

Each wrapper in this file follows the same pattern. It declares an IntPtr named exception set to default and sets up a null argument pointer. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null native pointer for this, the argument array, and ref exception. Finally it hands exception to Il2CppException.RaiseExceptionIfNecessary. The getter also keeps the returned pointer to read the Vector3. The failure is only at the call site: the parameter is probably declared out now, and C# won't let a ref argument bind to an out parameter.

The fix is to change the modifier at each of the three call sites to out. I'm keeping the existing `default(IntPtr)` initialisation. It's redundant with out, but harmless. Keeping it leaves the rest of each method unchanged: the null argument array, the non-null check on this, the discarded result in the constructor, and the RaiseExceptionIfNecessary call. I'm not wrapping the call in a helper or introducing an overload. These wrappers are deliberately flat and repeated, and the other wrapper classes are getting the same one-word edit.

Beyond this file, every other use of il2cpp_runtime_invoke needs the same edit. That includes the LineRendererUtility, MainMenuManager and character-controller demo wrappers, and probably more. A search for `ref exc` and `ref exception` next to il2cpp_runtime_invoke should catch any I miss. The first check is that the project compiles. After that, a test should confirm that a native method that throws still raises a managed exception through RaiseExceptionIfNecessary. It should also confirm that a successful call leaves the exception pointer at zero, so no exception is raised.